Pay runs can now produce employee payments, but they cannot be recorded properly. When a business event is saved, the header's bank account, cached amount and employee payment method are not persisted. The lines also lose their payroll category and hours. As a result, a saved pay is missing what it was paid from, its net amount, how it was paid, and which wages and hours make it up. Some new operations also need to emit their own database commands directly. Today the processor only knows how to translate aggregate operations, so those operations have no way to be recorded.

The processor turns each business-operation tree node into database command trees. A node without a parent becomes a root operation, and anything that is not an IAggregateOperation falls through the existing path. When a business event is saved, it builds a BusinessEventEntity, copying fields such as ReversalBusinessEventId, IsPreviousFinancialYear, Uid and LifecycleUid. For each line it copies IsCredit, JobId, TaxCodeId and Memo. Payroll data is never copied. The employee payment events built by the new pay-run services set AccountId, EmployeePaymentMethod and CachedAmount on the event, and probably PayrollCategoryId and Hours on lines, and all of it is silently dropped.

The fix for saving is to carry AccountId, CachedAmount and EmployeePaymentMethod onto the entity header, and PayrollCategoryId and Hours onto each line entity. These are straight copies, like the neighbouring fields. Non-payroll events should just leave them at whatever default they carry. I still need to check that the entity classes and BusinessEvent types actually expose these properties with matching types, especially that EmployeePaymentMethod is a byte on both sides and that Hours is nullable.

Some operations need to decide their own database commands. Hard-coding another type check in the processor would grow without bound, so I'm adding an interface, IMapsToDatabaseOperations. An item implementing it gets the execution context and returns its operations, and each one is wrapped as a leaf tree. The context comes from the node's scoped values under ScopedValues.ExecutionContext, which is why the API and QueryRepository utility namespaces are needed. The check has to run after the root check and before the aggregate check, so an item that implements both interfaces uses its own mapping. It's worth confirming that the scoped execution context is always set at that depth.

Tests should save an employee payment event and read it back, asserting the account, cached amount (net pay), payment method, and per-line category and hours. A separate test should show that an item implementing the interface yields exactly its returned operations as separate trees. Existing non-payroll events should still save unchanged.